After a new hero is created, the lobby sometimes fails to select it in the character list. On slow devices the list's buttons are not ready when the menu looks for the new character's id. The new hero should be selected reliably, however slowly frames are drawn.

Right now the coroutine shows charList and, if a button is selected and lastCharCreatedID is set, waits a fixed 0.3 seconds. It then runs Array.FindIndex over charBtnGroup.buttons to match char_id. That delay is a guess. If the list takes longer to fill its buttons, entries in the buttons array are still null. The delegate then reads btn.char_id on a null entry, or the search misses the new id. A longer fixed delay would only move the threshold and slow down fast devices. So I will wait frame by frame until Array.IndexOf(charBtnGroup.buttons, null) is negative, meaning every slot is filled, and only then search. One edge case: if a slot never fills, this waits forever. It also assumes the array already has its final length. How the list allocates and fills its buttons still needs a look.

The existing comment about FindIndex returning -1 still applies, but I am not changing that part here. For the test, the test helper's Until needs a frame-length parameter. The hero-creation test can then run with half-second frames, so the buttons arrive after the wait has begun. With those frames, the test should still end on the lobby details window with "Barbarian lvl 1" as the only hero button.